The staging sync that copies base data into the Belrator tables has two problems. Employees never get staged once Belrator_Employee holds even one row, so new employees are silently skipped. The method also returns Result at the end even after every step succeeded, so callers probably see the sync as failed, and a failed product insert goes unnoticed. I want new employees staged like customers, a product insert failure reported, and a true result when all steps succeed.

The method builds SQL with a StringBuilder and runs each batch through DbHelperSQL.ExecuteSql, returning Result whenever the count comes back negative. The customer insert guards with a correlated NOT EXISTS (b.TypeID_=a.typeid), but the employee insert's NOT EXISTS subquery on Belrator_Employee has no WHERE clause. So once that table has any row at all, the subquery is non-empty for every employee and nothing more gets inserted. Only the very first sync ever stages employees. The fix is to correlate it the same way, b.TypeID_=a.typeid, keeping the deleted and leaf/root ('00000') filters as they are.

At the end, the PType insert's return value is ignored, and the method returns Result. Judging from the early returns, Result is the failure value, so the method probably never reports success. I'll check the product insert with the same "< 0" test the other steps use, returning Result on failure, and return true after the region. I'm keeping the "< 0" convention rather than treating zero rows as failure. Zero affected rows is a normal outcome when everything is already staged, and the comment should say so. I should still confirm how ExecuteSql signals errors, in case it throws instead of returning a negative number, and check which callers depend on this method's return.

A test should seed Belrator_Employee with one existing employee, add a new leaf employee to Employee, and assert the new one is staged without duplicating the existing one. Deleted and non-leaf rows must stay excluded. A second run with nothing new must still return true. A simulated failure of the product insert must return the failure result.